Looking up job tracking workflow dependencies by BelongsTo and RecordID finds no records today. GetJobTrackingWorkflowDependencySOsByBelongsToAndRecordID passes both values as search strings, and the controller has no mapping for those positions to columns. The lookup should return the dependencies for the given kind and record, as other searches do.

JobTrackingWorkflowDependencyDataController derives from DataController<JobTrackingWorkflowDependency>. It only adds a ProcessManyXML wrapper. It does not override the column maps the base class probably uses to turn Search positions into a filter. GetJobTrackingWorkflowDependencySOsByBelongsToAndRecordID puts BelongsTo in SearchStrings[0] and RecordID in SearchStrings[1]. With no map for those positions, the values most likely never become a filter. I'll override SearchStringColumns to return "BelongsTo" and "RecordID" in that order. I'll add a doc comment that names the caller, so the position contract is written down. ReportBatchEventDataController uses the same kind of override.

RecordID arrives as a string here, not a SearchBigInt. I map it where the caller puts it and leave the service signature alone. I still need to check that the base class compares a string-mapped column correctly against the column's stored type.

A test should insert dependencies under two BelongsTo values and two record IDs. Querying one pair should return only its matching rows.